The report views refer to the sale/purchase status enums through names like `Presentation.API.Reporting.Reports.Common.SalePurchaseReportStatus`. Inside the `VALNEVIK.Huxley.RF.Reports...` namespaces, C# resolves those names by walking outward through the enclosing namespaces. If any nearer namespace is called `Presentation`, the references bind to it, or fail to bind, and the build breaks. The GST sales tax drilldown switch must keep compiling and keep mapping each status to the same sale or purchase entity, whatever namespaces are added elsewhere in the solution.

In the GST sales tax view, the drilldown logic switches on `reportDataModel.Status`. On the sale side, Complete, Incomplete and Recurring open `ISaleEvent`, Invoice opens `ISaleOrder`, and Quote opens `ISaleQuote`. The purchase side mirrors this with `IPurchaseEvent`, `IPurchaseOrder` and `IPurchaseQuote`, and it also has an explicit `default: break;`. Every case label names the enum as `Presentation.API.Reporting.Reports.Common.SalePurchaseReportStatus`, which is only a partial path.

That partial path is the fragile part. From inside `VALNEVIK.Huxley.RF.Reports.Views.GstSalesTax`, the compiler looks for `Presentation` first in `GstSalesTax`, then in `Views`, `Reports`, `RF`, and only then in `VALNEVIK.Huxley`. Today the lookup reaches `VALNEVIK.Huxley.Presentation`. If a namespace such as `VALNEVIK.Huxley.RF.Presentation` exists or appears, it captures the name first, and every case label stops resolving.

Related code is probably hit by the same issue. The GST filter view sets `cmbFilterBySalePurchaseStatus.SelectedValue`. The sales status combo box maps `SaleReportStatus` values. The purchases view models have `using` directives inside the namespace, and those are resolved the same relative way. The accounts and jobs views also use the pattern. I'll treat them all the same way so the solution doesn't mix styles. The remaining files still need a search for leftover `Presentation.`, `Data.`, `UI.` and `Resources.` prefixes.

I could add a single `using` alias at the top of this file and shorten the labels. That would be tidier here, but it is still a per-file fix, and the alias itself has to be written unambiguously. A `using` inside the namespace block is also resolved relatively. Rooting each reference with `global::VALNEVIK.Huxley.Presentation...` removes the lookup entirely and matches what the sibling files do, so I'll use it even though the labels get longer.

Behaviour should not change. Qualified enum members are still compile-time constants, so they remain valid `case` labels, and the fall-through grouping of Complete, Incomplete and Recurring stays as it is. Statuses that none of the labels cover still leave `drilldownEntity` unset; on the purchase side they do so through the `default`.

The main check is that the project compiles cleanly. A test should pin down the mapping for both sale and purchase rows: Complete, Incomplete and Recurring go to the event interface, Invoice to the order interface, and Quote to the quote interface. A status like All should leave the drilldown entity null.